The DIO form for 8K modules uses local variable names that hide what they hold. The variable that receives the DI low-pass-filter switch state is called `lpasw`. The same name is then reused in the LPF button handler for the filter value itself. The DO and DI bit arrays in the refresh routine are called `temCh` and `tempCh2`. Readers have to trace each call to learn what these hold. The sibling form is getting the same treatment. Rename these locals so each name says what it holds, with behaviour left exactly as it is.

In `InitDI`, a short called `lpasw` is passed by reference to `Platform.Read_DI_LPF_Switch`. When it comes back as zero, `btnLpf` is enabled. It is the LPF switch state, but nothing in the name says so. In `btnLpf_Click` the same name `lpasw` holds something else. It takes the converted text from `txtLpf`, goes to `Platform.Set_DI_LPF`, and is then reset and refilled by `Platform.Read_DI_LPF` so it can be written back to the text box. So one name covers two different quantities, the switch state in one method and the filter value in another. That is the confusing part.

The refresh method is similar. `temCh` holds the DO bits from `Utility.ToBitArray(valuesDO, ...)`, is assigned to `this.doBit`, and drives the `btnDO` check states. `tempCh2` holds the DI bits and drives the `lbDI` colours. The names give no hint which array is DO and which is DI.

I'll rename the switch local in `InitDI` to `lpfSwitch`. That matches the name the other form now uses for its `Read_DI_LPF_Switch` result, so both forms read the same. In `btnLpf_Click` the variable is really the filter value. `InitDI` already uses `val` for the `Read_DI_LPF` result, so I'll use `val` here as well rather than invent a new name. That keeps the "value" and "switch" split consistent across the class. For the arrays I'll use `diArray` for the DI bits. For the DO bits I'll use `bitArray`. It is less specific than `doArray` would be, but it is plainly an array of bits and it reads next to `this.doBit`. I'm keeping the layout integers in `InitDI` (`iWidth`, `iBetween` and the rest) as they are, since they are already descriptive. The other form is being moved to spelled-out names like `width`, `between` and `heightBetweenLines`, and these names already line up with those.

I'm not touching the control flow. That covers the `lpfSwitch == 0` check, the `Convert.ToInt16` and `(ushort)` cast, the reset to 0 before reading back, and the preallocated arrays that `ToBitArray` then overwrites. The reset and the preallocation are redundant, but removing them would change more than names, and this is meant to be a pure rename. I also need each method to contain no other local with the new name. `val` in `btnLpf_Click` is its own scope, separate from the `val` declared inside `InitDI`, so there is no clash. `diArray` and `bitArray` appear nowhere else in the refresh method.

Nothing else references these locals, so no other files need edits beyond the parallel rename already going into the sibling form. Testing should confirm the behaviour is identical. The LPF button is enabled exactly when the switch reads zero. Clicking it writes the typed value and shows the value read back. DO checkboxes and DI label colours still follow the hex readouts bit for bit. A clean compile plus a manual run against a module with both DI and DO channels should cover it.